The NAL fitting settings let users pick a limiting mode, a reference position and a compression threshold, but not the orientation the target is referenced to. Users need to choose that orientation in the advanced settings, with a 0-degree default, so prescriptions match their test setup.

This settings class already holds NAL options such as Limiting, ReferencePosition (default UnditurbedField), WidebandSignalCompressionThreshold (default 52) and CouplerTargetType. Each one is a backing field with a property that raises change notification through SetProperty and carries Group and Label attributes for the settings view. There is nowhere to store the reference orientation, so the prescription probably assumes one orientation without saying so. I am adding a ReferenceOrientation property of type NalReferenceOrientation that follows the same pattern. It goes right after ReferencePosition in "Advanced_Group", since the two belong together, and its label key is "ReferenceOrientation_Desc".

The default is Degree0, so saved settings that lack the value load as 0 degrees. Some things still need a look. The NalReferenceOrientation enum must exist with a Degree0 member. The label key needs a localized string. The NAL calculation code must actually read the new setting. A test should check that a new instance reports Degree0, that changing the value raises a property-changed event, and that the value survives a save and load.